The timer's wrap-around is wrong whenever Minimum is not 0. Stepping past Maximum lands outside the range, and stepping below Minimum gives odd values or 0. In one-shot mode, starting or stopping Run also fails to put Value back to Minimum. The value should always wrap within Minimum..Maximum, and OneShot should reliably reset to Minimum, so that users can rely on any range.

Two separate faults. In the Run setter, the one-shot reset is written as `Value = Minimum`. VB is case-insensitive, so inside a Property Set that name resolves to the setter's `value` parameter. The assignment only overwrites the parameter, and the property never changes. Writing `Me.Value` targets the property. The second fault is in the step. The wrap above the top computes `_min + ResultValue Mod _max`, which is only correct when `_min` is 0. With 100..200, a step from 100 by 250 should give 150. The wrap below the bottom computes `_max - ResultValue Mod _min`, which has no meaning as a range wrap. With Minimum 0 it is a Single Mod by zero, giving NaN, which the tail then silently turns into 0.

I will measure the overshoot from the crossed bound and take it Mod (`_max - _min`). The existing `_max > _min` guard keeps the divisor positive in both branches, so the NaN/infinity cleanup becomes a general safety net, and its comment should say so. The sibling timer class probably needs the same formulas. Tests should pin down 0..2000 wrapping 2004 to 4, a non-zero Minimum (100..200 stepping by 250 gives 150), a wrap below Minimum, and OneShot ending at Minimum after Run stops.